When a PopSlideItem's Awake runs before its Slider's own Awake, placing the slider's anchor fails: the anchor or UI transform isn't found yet, which gives a null reference. The slider should work no matter which Awake runs first.

Right now Slider.Awake is the only place that looks up uiAnchor ("anchor"), uiTransform ("ui") and sliderCollider, and then it records lastUIPos. SetUIAnchorPosition and GetUITransform assume those fields are already set. Unity doesn't promise an Awake order between components, so an owner such as PopSlideItem can call SetUIAnchorPosition before the slider has woken. In that case uiAnchor is still null and the call throws. I could force the order with script execution order settings, but that is fragile and sits outside the code.

Instead I'll move the lookups into their own method and call it from Awake and from both public accessors. Each lookup is already guarded by a null check, so calling it more than once is cheap and leaves fields that were assigned in the inspector alone. lastUIPos stays in Awake, after the lookup. A test should call SetUIAnchorPosition and GetUITransform on a slider whose Awake hasn't run and check that neither throws.